In MetaObjectHelper, the static field holding the injected CatalogMetaObjectRepository is misspelled as `_respository`. The typo makes the helper harder to read and search. I'd like it spelled correctly, matching the naming cleanups going on elsewhere in the MetaDataPlus code. Behaviour should stay exactly the same.

MetaObjectHelper is a static class with one obsolete method, UpdateBatchOfMetaObject. It groups the incoming per-language dictionaries by key and passes the result to UpdateBatch on the lazily resolved Injected<CatalogMetaObjectRepository>. That field is named `_respository`. Nothing is broken, but the misspelling stands out and breaks searches for "repository". I'm also tidying names like `x2`, `line2` and `metaSomethingId` in nearby MetaDataPlus files, so this fits with that.

The field is private and static, so the rename can't affect callers. There are only two places to change: the declaration and the `.Service.UpdateBatch(batch)` call. Reflection could reach a private field by name, so the rest of the project probably still needs a quick search for that string. No new test is needed. An existing test of UpdateBatchOfMetaObject should keep confirming that the grouped batch reaches CatalogMetaObjectRepository.UpdateBatch unchanged.